Calling SetDefault on a channel gives it the wrong default name. Resetting the Left channel should name it "CH1", but it comes out with the name of a different table entry. Reset channels need their correct CHn labels so users can tell them apart.

SetDefault sets the channel, marks it active, takes the name from DefaultName at the channel's numeric value minus one and clears advanced EQ availability. The doc comment describes the same minus-one indexing. That offset is the bug. The CHn table is meant to be indexed directly by the channel value, so subtracting one moves every channel onto its neighbour's name. It probably also makes the lowest-valued channel index before the start of the table. The fix is to index by the channel value as it is and to update the comment to match. I am keeping the separate table and not reusing the constructor defaults, because the comment notes that the two are in a different order.

The crossover rule in SetDefault, where channels numbered 8 or below get crossover, stays as it is. I still need to confirm that DefaultName has an entry for the highest Channels value, so that direct indexing stays in range. A test should reset Channels.Left through SetDefault and assert that the name is "CH1".